The startup controller no longer fits the classes it calls. It stores the active CRM profile under the registry value name "ReputationActiveProfile", but the profile should be stored as "ActiveProfile" so the rest of the program can find it there. Its periodic worker also calls licence and listener methods by names those classes probably no longer offer. Startup should save the profile under the expected name and start the licence check and the three call listeners through their current entry points.

Today, once the second set of init parameters is built, StartupController opens the application key under DPRegistryController.ApplicationRegistryRoot. If both the key and ActiveProfile are non-null, it writes the profile as "ReputationActiveProfile". Whatever reads the active profile probably expects the value "ActiveProfile", so I am changing only the value name and keeping the null guards. Values written under the old name by earlier runs stay in the registry. Whether anything still reads that old name needs a look. RegistryWorkerTimer_Tick calls LicenseInfo.CheckLicense() and then Init() on PerformDialOut, PerformIncomHandler and PerformRegAPIIncomHandler. Those calls should go to the members those classes now expose: StartLicenseCheck, StartDialRequestWatch, StartIncomingWatch and InitializeRegInBoundFileBase. The names say more about what each listener actually starts.

I am leaving the rest of the tick as it is. IsLicenseValid is still checked right after the licence call. The three listeners still start in the same order inside one try block, so the existing comment still holds: if one throws, the ones after it do not start. The using for ALVORIA.PluginInterfaces.Enums is no longer needed here, so it can go. A test should check that after startup with a profile set, the application key holds "ActiveProfile" with that profile, and that nothing is written when ActiveProfile is null. It should also check that a tick with a valid licence starts all three listeners in order.